ManageLevel45 still drives its terrorists with bare numbers for the path type and command number. For example, 4 is used for the mission-start path, 1 for patrol, and 0 and 1 for idle and walk. A reader can't tell what these mean, and they can quietly drift from the named values other levels now use. The level should express the same commands through the shared named values while behaving exactly as before.

Today ManageLevel45 sends the sleeping and sitting terrorists an AICommand with pathType 4 and commandNo 0. Its command-toggle switch matches curcommand against 0 and 1. From 0 it sends pathType 1, commandNo 1, pathNo 0. From 1 it sends pathType 1, commandNo 0, pathNo 1. ManageLevel2 and ManageLevel3 already write these as PathType.Missionstart_path, PathType.PatrolPath, CommandNo.CMD_IDLE and CMD_WALK. So I'm replacing each literal with the GlobalInfo enum member cast to int, in both the assignments and the case labels. This file qualifies them as GlobalInfo.PathType and GlobalInfo.CommandNo, as ManageLevel5 does, and doesn't rely on a using-static import.

The part that matters most is that 4 really maps to Missionstart_path, 1 to PatrolPath, and 0 and 1 to CMD_IDLE and CMD_WALK. I need to check the enum declarations to confirm this, since a wrong mapping would silently change behaviour. The cases stay legal because an enum cast to int is a compile-time constant. I'm not turning AICommand's fields into enum types; that would ripple through every receiver of doCommand. ManageLevel5, TerrorBehaviour and ShepheredBehaviour get the same clean-up alongside this. A quick play-through of the level should confirm that the terrorists still start idle on the mission-start path and alternate between walk and idle on patrol paths 0 and 1.